Across the BelriTra message classes, switch statements in `getClassAttribute` and the per-field attribute lookups wrap each `case` label in redundant parentheses, as in `case (XmlManagedMsg.AttributeEnum.X):`. The labels should use plain, idiomatic C# so the generated message classes read consistently and style checks stay quiet.

In this file, `getClassAttribute` switches on `attributeName`. It returns an `IMWSDataContract`, a `SerializableAttribute`, or an `XmlRootAttribute` named "EVGui_SetRegistrationInfoReq" with an empty namespace and `IsNullable = false`, and it returns null otherwise. Each case label is a parenthesized enum member. The parentheses compile fine but add nothing, and they look like a cast or pattern. The same form appears in sibling message classes, both in `getClassAttribute` and in the per-field `switch(attributeName)` blocks keyed on `fieldId`. So the cleanup has to cover all of them, not only this file.

Only the parentheses around each label go. The enum members, the returned attribute instances, their arguments and the `default` branch stay as they are, so behaviour is unchanged. I'm not fixing indentation or other oddities in neighbouring files now. A test can check that each `AttributeEnum` value still maps to the same attribute type and root name, and that any other value still returns null.